The asset import tests each create and run their own throwaway MonoGame game just to get a graphics device. MonoGame runs one game per process, so these tests cannot sit alongside the tests that drive the real viewer, which need to own the single game instance. The import tests should instead do their work on the viewer's own graphics device, the one the program really starts. That lets them share a test run with the viewer-driven tests and exercise texture and model import on the device that users actually have.

Right now ImportTests declares a private PreviewGame that only constructs a GraphicsDeviceManager. Each of ImportTexture_BuildsPngIntoTextureOfItsSize and ImportModel_BuildsObjIntoGeometryAndModelAssets wraps its body in a using block that news up a PreviewGame and calls RunOneFrame to get a GraphicsDevice. Because MonoGame allows one game per process, a second game alive at the same time, or started while the viewer's game is running, is a problem. That is why these tests clash with the new viewer tests.

I'll put ImportTests into the "Viewer" xunit collection, so the collection fixture ViewerFixture is shared and its tests run serially with the other viewer tests. The constructor takes the fixture and keeps the Game that viewer.Started() returns, which steps frames until the login screen exists. The tests then use game.GraphicsDevice as before. I could keep PreviewGame and just serialize it, but it would still be a second Game in the process, so the fixture is the better fit. I drop PreviewGame and the per-test RunOneFrame. To keep the change small I leave the bare braces where the using blocks were rather than reindenting the bodies. The temp AppPath setup and Dispose cleanup stay as they are.

Two edge cases matter. First, the fixture owns the game's lifetime, so the tests must not dispose it. Second, textures the tests create still go in their own using blocks on the shared device. The tests should keep pinning down the same outcomes as now: the PNG imports into a texture of its source size (20 by 12), and the OBJ imports into geometry and model assets. Only where the device comes from changes.